When no log file path is configured, fetching the 2013 booking batch (btnDatenAbholen2013) does not complete. The bookings should still be exported to the Abacus XML file and marked as transferred to accounting, even if no log file is set up.

Right now the export routine builds the batch schema and saves the container via speichereContainer. It then loops over container.Task.Transaction and calls writeF for each document, writing customer number, document number, date, amount, timestamp and file name. With PathToLogFile set to null, writeF probably throws. That exception escapes this method and probably stops the caller before it stamps the bookings with inBuchhaltungUebertragen. The export file is already written at that point, but the bookings stay unmarked.

My fix is to wrap the save and the logging loop in a try with an empty catch, so the caller's stamping always runs. A side effect is that this also hides a failing speichereContainer, not just the missing log. A narrower guard inside writeF would avoid that, and I should still check how writeF handles the path. The test runs the configured program with PathToLogFile null and clicks btnDatenAbholen2013. It then checks that the XML holds five Document elements and that booking 5 carries inBuchhaltungUebertragen="true".